When a sales slip is billed to a different customer than the one it was sold to, the main window's search and listing treat the billing customer as if it were the sold-to customer. The same happens on purchase slips that are paid to a different supplier than the one they were bought from. Because of this, searching by the billing or payee name does not find the slip. In the demo data, "みどり" should find sales slip 000103 and "東西" should find purchase slip 000202. Billing and payee names need to reflect the actual billing customer and payee.

The sales-slip queries built in this class join tbCustomer twice. The first join, aliased Customer, is the sold-to party. The second, aliased Demand and commented as being for the buffer, is meant to be the billing party. Both joins currently use SlipHeader.CustomerID, so Demand is always the same row as Customer. The purchase queries have the same flaw: the Payee alias of tbSupplier joins on SlipHeader.SupplierID instead of the payee column. Whatever reads bcDemand or bcPayee therefore only ever sees the sold-to customer's or supplier's names. That is why a quick search on a billing or payee name returns nothing.

The slip header probably carries DemandID and PayeeID columns. A separate SQL file joins the payee side through PayeeInfo, keyed by Payee.SupplierID, which supports that. The fix is to join Demand on SlipHeader.DemandID and Payee on SlipHeader.PayeeID, matched against CustomerID and SupplierID respectively. The same mistake appears in two places for each kind: the listing query near the top and the later query used for searching. All four joins need the correction, or the list and the search would disagree.

I am keeping INNER JOIN rather than switching to LEFT JOIN. A slip whose DemandID or PayeeID does not resolve would then drop out of the results, the same way an unresolved CustomerID already does today. Changing the join type would alter which slips appear at all, and that is beyond what this task asks for. I still want to check how these columns are populated for slips where billing equals the sold-to party. If DemandID can be null there, those slips would vanish after the change. My expectation is that the save path fills it with the customer ID, but I need to confirm that rather than assume it.

The SQL script that builds the payee-side buffer has the same Payee join on SupplierID and gets the same correction. Otherwise the closing-date and payee-info lookups would keep following the buy-from supplier. I also need to look for any other place in the codebase that builds these joins by hand with the old column.

For tests, the demo data needs at least one sales slip with a distinct billing customer and one purchase slip with a distinct payee. The test description now mentions 000103 billed to みどり工業 and 000202 paid to 東西産業. A theory over both slip kinds should type the partial name into the quick-search combo box and press Enter. It should then assert that the result contains exactly that one slip number, after de-duplicating the detail lines. That pins down that the search matches on the billing or payee side, and it would fail under the old joins. Those joins never surface みどり or 東西 unless those names also happen to be sold-to names elsewhere, so the demo data must not make them so.

A related test change in the group-master form covers a detail code with no matching supplier, which must show empty names. That sits next to this work rather than depending on it.